The code-behind for the decode/result side of the WEBPconv form is hard to follow because its names say nothing true. The per-job worker is called ConvertFile2. The Start button's click handler is named OnNavigatorChanged, as if it handled a tab change. The job-queuing helper is generateItems. The scroll-state holder is ProgressState2. The comments repeat the wrong tab-change story. I want each method, handler and helper type named for what it actually does or the event it handles, and the comments corrected, with no change in behaviour, so that the next person doesn't misread how a run is started and stopped.

Today `ConvertFile2` is the worker that `RunProcessor` passes to `CreateProcessor` for `BackupProcessor`. It skips a job once `isProcessing` is set, and that is the decode path, while `ConvertFile` drives `EncodeProcessor`. `OnNavigatorChanged` switches on `TabNavigator.SelectedIndex`, but the designer wires it to `StartButton.Click`, not to any navigator event. So the comment in `ConvertFile2`, which says a tab change during a run sets `isProcessing`, is wrong: clicking Start again sets it. `generateItems` only calls `QueueJobs(ResultGrid, 4)`. `ProgressState2` carries an `Index` and is used from `ReportProgress` to scroll via `ScrollToIndex`.

I am doing a plain rename and not restructuring anything. These names are the only problem, and a pure rename keeps the run and cancel logic exactly as it is. The new names are:
- `DecodeFile` for the worker.
- `OnStartButtonClick` for the handler.
- `QueueResultJobs` for the helper, which sits alongside the encode side's queue helper, also being renamed.
- `ResultScrollState` for the nested class.

I will reword the comments so that they blame the Start click, not a tab change. The same cleanup on the other form files renames `ShowConversionRunning`, `OnFormClosing` and other misnamed handlers. I also need to watch the comment in the Start handler that describes which worker skips the remaining jobs, so that it stays accurate.

Several other places have to change together, because nothing catches a mismatch at compile time in the reflective test. The designer's `StartButton.Click` hookup has to name the new handler. The `ResultScrollState` declaration lives in another file and must be renamed there. The test calls the worker by string through `h.Call`, so that string must become "DecodeFile". That test should keep pinning the real behaviour: decoding one job with a given `OutputFormat` writes exactly one file whose name ends in the expected extension and which loads as an image.